The host program gets the player through login and role creation, and then stops doing anything. With the "offline" account it reaches the hall and sits there until the frame count runs out. Nothing ever reaches the play room, so a round is never played and nothing shows whether the dance works end to end.

When run offline, the host should act as the player from the hall onwards. It should make a room, start it, and tap during the song. It should log each dance state and, at the results, the judge counts and the score.

Today the loop in Main steps FrameLoop, logs each change of WorldBase.Current(), logs in once the login world has loaded, and creates a role at the role-create screen. After that nothing drives the game. Offline, the player lands in the hall, which is the DanceGame.PlayRoomScene world, and stays there. Even if a round were started, the play room level is blank. The main camera, the MBStarResource and the play room screen root that the round reads do not exist, because no scene art ever loads here.

The scene objects are handled by SceneObjects.PutUp in its own file. It does nothing unless the loaded level is the play room, and it only creates what is missing. That makes calling it every frame from the loop cheap and correct. I prefer that to creating the objects once at a transition, because the level changes from the hall to the play room and back, and PutUp has to fill in again after each load. The offline test does the same thing inside its RunUntil predicate.

For the hall I add a short chain of one-shot steps. Each step is an else-if alongside the login and role-create branches, and each has a flag. The world-change check records hallFrame whenever the world changes. Once the world is PlayRoomScene, the role id is positive, and 30 frames have passed (about a second at 30 a second), it calls QuickCreateRoom on the wait hall. The next step waits until WaitRoomWorld.Instance() exists and then calls WaitRoomWorld.StartDance. The flags matter because the round ends back in the hall. roomAsked stays set, so no second room is made, and the host simply idles until the frame count runs out. All of this is gated on account being "offline", so runs against a real server behave as before.

Tapping needs care with Input. I clear Input.touches right after each Step, so any touch I set lasts exactly one frame and shows up as a single Began. While DanceDirector reports DanceStatus.d, I read the music's played time less 0.1. When that reaches one second past the last tap, I floor it into `tapped` and put one touch at (200, 360), the left middle of the screen. I could tap at the chart's note positions instead, but a tap every second does not depend on the chart. It is enough to exercise the judging, and some notes will be hit and some missed.

For output, I track CourseController.Instance.a() and print the state's type name whenever it changes. When it becomes StatisticsState and a StarPlayer exists, I print JudgeCountsByGrade in the order perfect, cool, nice, miss, and the score from the DanceRole. The header comment also needs to mention the scene objects and the offline room, start and taps.

Other things need to line up. Choosing a hall now resets RoomState to that hall's defaults, so the room gets its first game mode, the star mode. The tests that reuse singletons across runs need the ScoreCalculator instance cleared. The offline end-to-end test should pin down the whole path: the start selects StarNormal and a NoteProcessor; the chart lane holds four taps starting at tick 192; the status reaches d under DancingSceneAction; taps on time and notes let pass are judged; and the round goes through the results back to the hall.